When a SpeechAir device is connected and was the last one connected, the worklist tree node keeps whatever folder path it had before. That path may be stale, for example from the DPM controller or an earlier device. The node should always point to the current SpeechAir device path, so users browse the right location.

In setNodeText, if SpeechAirController.I is connected and IsLastConnected, the node text becomes the device type's localized description. m_sFolderPath is set to SpeechAirController.I.DevicePath, but only when it is null or empty. So once any folder path has been assigned, whether from the DPM controller or from an earlier SpeechAir connection with a different path, it sticks. The label says SpeechAir while the node points somewhere else. The comment even says the device takes priority, yet its next sentence, like the guard, keeps any folder path set earlier.

I'll change the guard to assign whenever m_sFolderPath differs from DevicePath. That overwrites stale values and skips a redundant write when they already match. Simply dropping the condition would also work, but comparing keeps the intent explicit. I'll update the comment to say the device path replaces any earlier folder path.

Edge case: if DevicePath is null or empty, the node now takes that value. Whether that can happen while IsConnected is true still needs a look.

A test should set a non-empty folder path, simulate a connected, last-connected SpeechAir, and check that m_sFolderPath equals DevicePath after setNodeText.